On TextLabel, the Lines and Selectable bindable properties are created once per label instance instead of being registered once for the type. Binding to them, styling them, and reading them from XAML do not behave like normal bindable properties. They should be registered once and shared by all labels.

Right now LinesProperty and SelectableProperty are public readonly instance fields, each initialized with BindableProperty.Create. So every TextLabel constructs its own BindableProperty objects for "Lines" and "Selectable", with declaringType TextLabel. The XAML and binding machinery expects to find a static field named with the "Property" suffix. Per-instance properties also mean a style setter or SetValue from another label refers to a different property object than the one the target uses. The summary comment even says this openly.

The fix is to make both fields static readonly and to update the comment to say all labels share one BindableProperty each. The CLR wrappers (Lines, Selectable) probably call GetValue/SetValue with these fields, and those calls still compile against static members. Any property-changed callbacks that capture instance state would need a look, since static creation runs only once. A test should check that two labels return the same property object and that setting Lines through a binding or a style takes effect.